The booking view screen opened from the reservation list has no test coverage for how the guest's arrival transfer and the booking's payment mode are displayed. A booking paid by a particular mode whose guest arrives by a particular transfer type should show the transfer's description and the payment mode's name in the view, not a code, an ID or a blank. The test for the view should set up such a booking and confirm both values appear. Without that, a regression in those lookups would go unnoticed, because staff rely on this screen to check how a guest arrives and how the booking is paid.

The test class creates its own fixture rows keyed by CompanyId and Id. It inserts a resort, a tour operator, reservation headers and pax details, with one guest named "Test Viewguest" and another named "Test Otherguest". The cleanup routine deletes those rows afterwards. The edit test launches the view, reads a fixed set of text boxes from frmView at stage 0, and asserts on the reservation number, voucher, arrival and departure dates, and the report filter. It never reads the transfer or payment fields, so the fixture has no reason to set modeofpayments or arrtransfer. Those fields are therefore probably empty or zero, and any lookup bug there would go unnoticed.

I'll give the fixture its own paymentmode row ("Test Cheque") and its own transfertype row (code 'TLB', description "Test Launch Boat"). Both are keyed by the same CompanyId and Id, so the existing cleanup pattern carries over. I'll add a matching delete for each table. I'll then point the booking at them with updates rather than changing the insert statements inside the loop, because only reservation Id needs them and the other row should stay as it is. Both updates use Id as the foreign key value. That keeps one key for everything and relies on @p1 doing double duty as the reservation id and the mode or transfer id. Using a description different from the code ('TLB' against "Test Launch Boat") matters. It lets the assertion tell whether the view shows the description or the code.

The transfertype insert also needs dorder and noinvoice values, and paymentmode needs showinvoucher. I'm setting those to plain values so the rows are valid. I still need to check whether any other columns on those tables are NOT NULL without defaults. I also need to confirm the real text box names on frmView are txtArrTransfer and txtPayment, because Find will probably fail if they aren't.

The test should pin down that txtArrTransfer reads exactly "Test Launch Boat" and txtPayment reads exactly "Test Cheque". It should also keep the existing report assertions, such as "Rows: 1", passing. That shows the new joins don't duplicate or drop the booking row in vwBookingList. If the view code doesn't populate these fields yet, the form-side change goes with this test.